The coin reward grants the wrong amount. Each flying coin in the reward animation adds a flat 50 coins when it lands, so the balance ends up different from the coin amount the label shows. Players should receive exactly the advertised coin reward, at the same moment as the other booster rewards.

Right now the coin payout is tied to the animation. Each entry in _coins gets a DOMove toward _coinsTarget, and its OnComplete adds 50 to GameData.Coins. The comment there even says this is separate from rewardsProvided.Coins, which only drives the label. So the credited total depends on how many coin sprites exist, times 50, and not on the reward itself. It also depends on every tween finishing. If the popup closes or the tween is killed early, the player probably loses coins.

I'll credit GameData.Coins with rewardsProvided.Coins right beside the whisk and hammer booster grants, and keep the tweens purely visual. I could instead split the amount across the flying coins, but that breaks when the total doesn't divide evenly, and it still relies on tweens completing. A test should check that the balance goes up by exactly rewardsProvided.Coins, including when it is zero, whatever the number of flying coins.